When finalizing a street filling delivery, a failure while generating or queueing the upload transaction is only logged. The flow still reports "Finalize", so the user thinks the delivery completed and uploaded. Such a failure should instead surface to the user as a message, with the error text, rather than being silently swallowed.

Right now GenerateTransaction updates the delivery status via dataAccess.UpdateDeliveryStatus, reads the delivery with GetDirectDeliveryDetailsForUpload and queues it. Every exception is caught, logged through NGLog, and dropped. The caller in the print-receipt branch awaits it and then always returns FinishWithResult with Owner "Finalize". A failed status update or queueing therefore looks exactly like success. The comment above the calls even states this, so it needs updating too.

I'll keep the logging in GenerateTransaction and rethrow afterwards. That way the log entry stays as it is, and the caller decides how to present the failure. At the await, I catch the exception and return a ShowMessage result with owner OkPopUp and the exception's message. I'm not reusing the ShowError/GenerateReceipt result used just above, because that one is for a receipt failure. One edge case remains: the status may already be updated before a later step throws, so the user sees an error even though the status changed. Other callers of GenerateTransaction, if any, probably need a look now that it throws. A test should make the queueing fail and then assert a ShowMessage/OkPopUp result rather than Finalize, and assert Finalize on the success path.